The operation log entries written while a new-queue discovery runs are tagged with the wrong source. Every entry from the master scan (starting our own network scan, a scan that did not start, enqueueing discovery for other servers, direct calls to other servers, unexpected errors) names StartScanningAsync as its origin. That name probably no longer matches the member doing the work, and it may stop the project from building. The entries should be attributed to the scan-for-new-queues master command, so that anyone reading an operation's log can tell which step produced each line.

Throughout this discovery code, each call to Watchdoc.WmpsOperationService.WriteLogAsync passes the operation id, a message, a source name, a LogEvtId level cast to int, and the cancellation token. Every one of these calls uses nameof(StartScanningAsync) as the source. That covers the "Starting own network scan..." info line, the warning when the own-network scan did not start (with its reason), the info lines about enqueueing discovery operations for otherServers, the "Scanning own network..." and direct-call lines in the per-server loop, and the error line in the catch block around each server.

The source tag is wrong. The work is driven by the master command for scanning new queues, and StartScanningAsync is probably an older or different entry point. If that member has been renamed or removed, nameof will not compile at all. If it still exists, every log line points readers at the wrong place. Other files are being adjusted in the same pass, for example switching from the RemoveAccents and FilterChars extension calls to static KTL helpers. So this looks like part of getting the code to resolve its references correctly, not a behaviour change.

I will keep nameof rather than hard-coding a string. A literal would hide the same drift the next time something is renamed, while nameof lets the compiler flag it. I also considered a single shared constant or a CallerMemberName-based helper for the source. But nameof(ScanForNewQueuesMasterCommand) at each call site keeps the call shape identical to the rest of this code and adds nothing new. Messages, log levels, operationId and ct stay as they are, so the only observable difference is the source column.

Edge cases are few. The replacement has to go into every WriteLogAsync call in these branches, including the Warn call for a scan that did not start and the Error call in the exception handler. Missing one would leave a stray StartScanningAsync reference, which still breaks the build if that member is gone, or else leaves mixed attribution in the log. I also want to confirm that ScanForNewQueuesMasterCommand resolves from this namespace, Renvolia.Watchdoc.SpoolMonitor.Wmps.QueueInstaller. Other sources, such as ScanOwnNetwork, which logs its own failures, and ScanOtherNetwork, still need a look to see whether they use their own names or also point at the old one.

Beyond this file, I should search the project for any remaining nameof(StartScanningAsync) and for log filters or dashboards that match on the old source string. Anything keyed on that value would stop matching once entries carry the new name. I won't change the message texts, even the misspellings "Enqueueuing" and "scaning". Something may match on them, and fixing them is separate.

A test should run the master command with one own server and at least one other server, capture what WriteLogAsync receives, and assert that every entry's source equals nameof(ScanForNewQueuesMasterCommand). It should also check that levels and message texts are unchanged. A second case should make the own-network scan report that it did not start, so the Warn entry is covered. A third should make scanning a server throw, so the Error entry in the catch is covered too. At minimum, the project must build cleanly.